In GetSquared4IdList, the local list that collects the four Squared4 IDs is named `__list`. The name is unclear and says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

GetSquared4IdList creates an IniHelper on `path`, loops i from 0 to 3, and reads `Squared4_ID{i}` from the `_Account` section. Each value goes into a local list, which is returned. The comment says it always returns exactly four entries. The only problem is the local's name, `__list`. The double underscore looks like a field or generated-name convention, and "list" says nothing about the contents. I'll rename it to `squared4Ids` in camelCase, which matches what the loop reads.

The variable is local to this method, so nothing outside it changes: not the signature, not the return type, not the count or order of entries. No callers need touching. I'm leaving the neighbouring `_iniHelper` and `Squared4_ID` names alone to keep this change narrow. An existing test, if there is one, that checks four entries in ID0..ID3 order should still pass unchanged.